Several settings classes each carry their own try/catch around starting a program: Dragon, the Dragon installer, an app, the control panel pages. That duplicates the "ignore a failed start, missing path included" behaviour in many places. Launching should share one behaviour without changing what users see.

Right now LaunchDragon and LaunchDragonInstaller each wrap Process.Start on dainstallpath or dainstallerpath in a try/catch that swallows any exception. The same pattern is repeated for LaunchApp and in a private LaunchControlPanel helper. In the utility class, the registry-based launcher has its own try/catch that returns true or false. Since that utility method already does the work, I'm pulling its start-and-catch into a public static LaunchProcess(path, arguments) on Utililty. It returns false when nothing starts. Callers that don't care just ignore the result, so their behaviour stays "a failed start is ignored". I'm keeping the existing spelling of Utililty because other code depends on it, even though the name looks odd.

The calls that currently take no arguments will pass null. Process.Start(path, null) probably behaves like the single-argument overload, but I should check that. Once the local Process.Start calls are gone, the System.Diagnostics using goes too, and the old inline comments become summary docs. A test should check that a missing path makes LaunchProcess return false rather than throw, that LaunchDragon and LaunchDragonInstaller don't throw on a missing path, and that the control panel arguments are still passed through.